The DBF import for personification documents has several problems. Each run overwrites the E04T05H, E04T06H and E04T07H tables in the export folder with blank templates, so ready tables kept there are lost. Picking a template folder in the browse dialog only updates the text box, and the form keeps its old template path. The SEAZON field is filled with the invoice number instead of the season. A record whose SUM_TOTAL is null, or is not stored as a double, stops the import with an exception. Existing tables should be kept, and these values should be carried over correctly.

Right now the method that prepares the export folder calls fs.CopyFile three times, for PPath, MPath and ZPath, with overwrite set to true. The comment says this is on purpose: every run starts again from the templates. That is exactly what needs to change. Tables already in the folder of ready files get replaced. The smallest fix is to copy each template only when its table is not there yet. I check fs.FileExists for E04T05H.dbf, E04T06H.dbf and E04T07H.dbf in pathToFileDBF and keep the existing CopyFile call behind each check. I probably need to confirm that PPath, MPath and ZPath have those names, because CopyFile keeps the source name. Another option is to pass false for overwrite, but FileSystemObject probably raises an error when the target exists, and I would then have to catch it. Checking first is clearer. The comment above the calls has to be rewritten so it no longer says every run starts from the templates.

In the folder-browse handler, pathTxtBox.Text gets the selected path, but this.pathToEtalon does not. The code that later reads pathToEtalon still sees the old value. I set pathToEtalon from the text box right after it is filled. If the user cancels the dialog, SelectedPath is probably the previous or an empty value, and pathToEtalon will take whatever the text box now holds. That matches what the user sees, so the two stay in step.

While filling rowE04P from rowE04t07h, SEAZON is assigned from rowE04t07h["NUM_NAK"]. This is a copy-paste slip from the NUM_NAK line just above it. It should read the SEAZON column.

SUM_FZP_ESV uses a direct (double) cast on rowE04t06h["SUM_TOTAL"]. That throws for DBNull, and also throws for a boxed decimal or other numeric type. Nothing in the method catches it. I read the value into a local. When it is DBNull.Value I store DBNull.Value; otherwise I use Convert.ToDouble(...) * 0.363, which accepts any convertible numeric type. With 1000.0 the result is still 363.0. A missing SUM_TOTAL column still throws, and I keep saying so in the comment. Unlike the getValueOrSetDef calls around it, this line does not fall back to a default value, and the comment should state that a null SUM_TOTAL leaves the field null.

The test should create a personification document and open the export form. It should delete the three tables in pathToFileDBF, then write a marker text into E04T05H.dbf and run the import. Afterwards the marker must still be in that file, and E04T06H.dbf must exist, copied from its template. The tables and the document row must be removed afterwards, even if the test fails. The SEAZON and SUM_TOTAL fixes would also benefit from a check on the stored row, but the folder behaviour is the part users see.